Tidy up the X-axis upper-limit assignment in the graph settings code. When it is set from the graph buffer size or the log-view buffer size, it carries a redundant explicit cast to double. The cast clutters the code and invites analyzer warnings. Behaviour must stay exactly the same.

Depending on Global.MeasureDisplayMode, the code sets Global.GraphXScaleHighScale from one of two sizes. In graph-only mode (0) it uses Global.GraphViewBufferSize. In Data and DataGraph modes it uses Global.GraphLogViewBufferSize. Both assignments cast the source to double first. GraphXScaleHighScale is probably a double and the buffer sizes are probably integers. If so, C# widens int to double implicitly, and the explicit casts only add noise. I drop them and keep the two branches and their comments as they are.

Before doing this I need to confirm the declared types in Global. If either buffer size is a long, float or decimal, or GraphXScaleHighScale is not a double, removing the cast could change the result or fail to compile. The text formatting with the EngCode culture that follows is unaffected. A test should pin down that GraphXScaleHighScale still equals the matching buffer size for each of the three display modes.